The preferences dialog ignores the stored paper size: when A4 is the saved choice, it opens with Letter selected. Units and paper size chosen there are saved, but the running session keeps the old defaults. The dialog should open with the stored choice selected, and new settings should take effect immediately.

When the preferences dialog is filled, the isA4Paper branch sets optA4 to False and optLetter to True, which is the same as the Else branch. So Letter shows whatever is stored. That looks like a copy slip, and the fix is to check optA4 in that branch. When the dialog is accepted, the code reads optMetric and optA4 only to work out the numbers it saves with SaveSetting. It never updates isMetricDefaultUnits or isA4Paper, so cases opened later in the session still get the old defaults. intSystemNumber probably refreshes these flags, but only when the settings are read back.

I'll set both flags straight from the checked state of the options, beside the existing saves. I won't re-read the registry, because the dialog's values are already at hand. A test should store PaperSize 1 and confirm optA4 is checked when the dialog opens. It should then choose metric and A4, accept, and confirm the flags change at once.